In the hourly reinforcement and re-equipment step of the `Simulation` class, the flag that records whether a unit sits within 100 of an active base is named `district`. That name says nothing about what it holds and misleads anyone reading the reinforcement and re-equipment multipliers. The flag should get a name that states its meaning. Gameplay behaviour must stay exactly the same.

Right now the local `district` holds the result of `ActiveBaseWithin(u.Owner, u.Position, 100, cores)`. It is read in two places. One is the reinforcement amount: 50 per hour times 4 when the flag is true, times the funding factor, capped by the missing strength and by `e.Manpower`. The other is `reequipRate`, 0.02 times the same 4× multiplier. The comments around both already talk about being near a base, so the name `district` is the odd one out. It also hints at a territory or region concept, which is not what `ActiveBaseWithin` checks.

I'll rename the variable to `nearBase` and update both uses. The flag is local to this loop body, so nothing else in the file or project should depend on the name. I'm not extracting a helper or changing the multiplier logic, because the only problem is readability. No test needs to change. Existing tests on reinforcement amounts, for example 200 per hour near a base at funding factor 1, should still pass unchanged, and that is what confirms the rename is behaviour-neutral.